The pick-result code in the Engine namespace carries casts and conversions that do nothing, which makes the weighted selection and pick-count math harder to read. It should read plainly with no change to results, so seeded draws still give the same outcomes.

The pick count today is computed as MinimumPicks plus the floor of NextDouble(prng) times Convert.ToDouble(PossibleResults.Count - MinimumPicks). The subtraction is already done in integers before the conversion. Multiplying a double by an int promotes the int anyway, so Convert.ToDouble adds nothing. The total-weight loop casts each w.Weight to float before adding it to a float. Weight is probably already a float, because a sibling file sums it through a float selector. If so, the cast is a no-op. If Weight were a double, dropping the cast would stop the build, so the compiler will confirm the type.

I am only removing the noise, not changing the logic. Any odd case, such as MinimumPicks being larger than Count, behaves exactly as before. The same tidy-up applies elsewhere: the redundant casts and unclear local names in the other Engine pickers. A test should seed the LCG and check that pickCount and the chosen winning index match the values produced before the change.